The test driver is not good enough to test the options screens and the main menu. Tests cannot tap a chosen point inside a control, such as the step arrows of a combo box or numeric field. They cannot tap fixed buttons correctly once the page has scrolled. They cannot tap the app's other windows, such as the file picker. They cannot call a menu entry while the menu is already open. A restart that keeps saved settings also starts with the in-memory values left over from the last run, so it never shows that the settings were really loaded. All of this needs to work.

Today `Tap(string)` finds the control, takes the centre of its `Rectangle` and always adds `ACtrls.AForm.MouseMoveTop`. That offset only applies to controls in the current subpage's `Movable` list. A sticky control such as `btnOptOK` or `btnOptRight` is hit in the wrong place as soon as the scroll offset is not zero. I want an overload that takes the control itself and an optional x offset from its left edge, using the middle when the offset is negative. It adds `MouseMoveTop` only when `Pages.CurrentSubpage.Movable.Contains(c)`. The string version then just forwards to it. This lets tests press the left or right end of an `ACmbBox` or `ANumeric`, and it gives correct taps on both kinds of control without a separate helper for each.

The reset of `Variables` (units, auto-split, vibrate and so on) sits inside the `!keepSettings` branch, next to deleting the registry key. With `keepSettings: true` the static values from the previous instance stay in place. A test asserting `Variables.MetricUnits` is false after a restart would then pass even if nothing were read from the registry. I am moving the reset into its own block that always runs. Deleting the key stays conditional, and the registry is probably what restores the values at startup. This needs a look at where loading happens, to be sure it comes after this reset.

`Menu` always calls `OpenMenu` first. After `btnOptOK` the app is back on `pMenu`, and tests page the menu with taps before picking an entry. Reopening from there probably disturbs the menu state or the current menu page, so I skip it when `Page` is already `"pMenu"`. Finally, a static `TapOn(Form, x, y)` raises mouse down and up on another form and pumps messages in between. Tests should pin down the save-on-OK and reload round trip, that cancel drops changes, the combo and numeric stepping, and taps while scrolled.